Every screen capture in the Capture script builds a brand-new Texture2D for cutImage and never frees the one it had before. Repeated screenshots therefore keep stacking up texture memory until the app slows down or crashes. Each capture should release the previous texture.

Both capture paths in Capture check that end.x > start.x and start.y > end.y. When that holds, they assign a new Texture2D, RGB24 with mipmaps, to cutImage. The texture that cutImage held before is simply dropped. A Texture2D is a native Unity object, so dropping the managed reference does not free it. It stays alive until Resources.UnloadUnusedAssets runs or the scene unloads. So every capture leaks one texture the size of the selected region.

The simplest fix is to call Destroy(cutImage) right before each reassignment. Destroy tolerates null, so the first capture is fine. Reusing one texture with Reinitialize/Resize would also work, but the size changes with every selection, and the code is already written around allocating fresh. I still need to check whether anything else, such as a RawImage or a saved reference, uses the old cutImage after the next capture starts. Destroy is deferred to the end of the frame, which probably covers that window. A test should take many captures in a row and confirm the Texture2D object count stays flat.